The permission-lookup service clients (GetAllUsersIDs, GetAllFolderPermissions, the Get…PermissionByPath and Get…UsersWithAccessByPath family) always go out over one shared default binding, no matter what binding the client instance was set up with. The URL is honoured per instance, but the binding is not. A service hosted with a different transport, security mode or message-size limit therefore cannot be reached correctly through these clients. Each call should use the binding its client was configured with. A client with no binding of its own should keep using the shared default, as it does now.

Every proxy method in this class builds its request the same way. It creates a fresh WCFCallInfo, sets ServiceUrl from the instance's _url and sets MethodName to a string literal. It then sets ReturnType where the operation returns something, builds the parameter list and hands it all to the call helper. The only endpoint detail the call info carries today is the address. So whatever binding the helper uses is decided elsewhere, probably from ServiceClientFactory.Binding, and is the same for every service. The instance's _binding never reaches the call, so configuring it does nothing for these methods.

The fix is to let the per-call description carry a binding. I add a Binding property to WCFCallInfo and document it as null meaning ServiceClientFactory.Binding. Each method in this class then sets _wcfCallInfo.Binding = _binding right after ServiceUrl. I prefer this to changing the shared default. Changing ServiceClientFactory.Binding would switch every service in the process at once, which is exactly the coupling that causes the problem. WCFCallInfo is already the object that describes one call: address, operation, parameters, result type and CompressReply. The binding belongs next to the address there, not in some side channel or a parallel helper overload.

The null fallback matters for compatibility. Proxies whose _binding was never set pass null, and the helper should then behave as before. A null binding must not throw or be treated as "no binding at all". I still need to check that the helper reads WCFCallInfo.Binding and falls back when it is null. Setting the property is pointless if nothing consumes it. I also need to confirm that _binding is a field this class actually has and that it gets filled in wherever _url is filled in. Otherwise every call here would quietly send null and nothing would change.

Completeness is the main risk. The methods are near-identical copies. If one of them misses the assignment, that operation keeps using the default binding while its siblings use the configured one, and it only fails against a service that needs the other binding. So I set it in every method of the class, including the first one whose operation name comes from a literal, and GetAllUsersIDs with its String[]/string[] cast. The same pattern appears in other proxies across the solution: the flow execution service, module dependencies, the agent service, the container liveness check, the API service, the profiler control and the entity actions. Each of those needs the same line with its own binding variable so behaviour stays uniform. I will search for every ServiceUrl assignment to catch the rest.

Nothing else in these methods changes. The operation names, return types, parameter names and order, and casts stay as they are. Only the transport choice differs, and only when a binding was configured.

A test should build this client with a non-default binding and a stubbed helper or endpoint. It should call each method and assert that the call info handed over carries that same binding instance along with the right MethodName. A second case should leave the binding unset and assert that Binding is null and the call goes over ServiceClientFactory.Binding. A check over all public methods of the class is worth having, because a single missed assignment is exactly the regression this would otherwise let through.